The update routines in this part of DataCacheProvider that write to the data-cache settings table still go through their own older helpers. One helper resolves the settings table definition, and another builds the update field list from the provider's current time. Other parts of the provider now get the settings table definition from one shared place. They build field collections keyed on the metadata primary key field name. These routines should follow the same path, so that every write to the settings table and the versions table picks its table definition and key field the same way.

Each persisting block in this file has the same shape. It asks SupportMetaDataModelDataCacheDataCache for the settings table entity and takes its object definition. It then calls GetUpdatedFields with the table name and that definition's fields, passing GetNow(owner, executionOptions) as the last argument. The field collection therefore depends on a timestamp, not on a key field. One block near the end differs: it takes its definition from SupportMetaDataModelDataCacheVersions, the versions table, but builds its fields the same way.

The reason for the change is consistency with the rest of the provider. Elsewhere, settings-table code already calls DC8E03CF_GetDcSettingsTableSpecification. The data containers and tables code uses the matching DC273399 and DC791555 specification methods, and field collections come from CreateEntityFieldCollection with CC_METADATA_PRIMARY_KEY_FIELD_NAME as the final argument. The callers there used to pass a backing-database limitation or an identifier casing, and now they all pass the key field name. This file is the remaining place that resolves the settings table through a different helper and shapes its field list around "now". Left alone, these updates build their field lists in a different way from the rest of the provider, and the update query probably does not line up with how other writes treat the key column.

I could keep GetUpdatedFields and make it forward to the shared builder. That would leave two names for one job, and the other call sites have clearly moved off their wrappers. So I will call the shared helpers directly. The argument order stays the same: owner, executionOptions, sqlExecutionStep, table name, fields, then the final argument. Only the final argument's meaning changes, so each call keeps its layout.

The versions block needs care. It keeps SupportMetaDataModelDataCacheVersions for its definition, because it targets a different table, and only its field collection call switches over. Swapping its definition source too would point that update at the settings table. The rest of each block, the QueryObject construction and the note about no criteria being added, stays as it is. These updates still rely on the settings table holding a single row.

Two comment blocks still say the field list is built "together with the provider's current time". Once the current time is no longer passed in, that wording no longer describes the call, so those comments need a look. I also need to check whether GetUpdatedFields and SupportMetaDataModelDataCacheDataCache have any callers left once this file is converted. If the current time was used to stamp a last-updated column, I have to confirm that the shared builder, or the value assignment further down in each block, still sets it. I will check that against CreateEntityFieldCollection before relying on it.

A test should run each of these persist paths against a backing database. It should check that the resulting update hits the settings table, or the versions table for that one block. It should also check that the field collection treats the metadata primary key field as the key, and that the saved values read back unchanged. A regression check that any timestamp column is still written after an update would catch a lost current-time value.